The quick-consume form has fallen out of step with the current member card model, pay dialog and search control, which use different names now. The member pricing is also wrong. When a member pays, the payable amount is the entered amount plus a fixed extra. It should be the entered amount times the card level's discount percent. Points should come from the level's points rate applied to that discounted payable. Checkout should hand the final payable to the pay dialog.

Guests must still get zero points. The form should build and price correctly against the current data.

Today the form prices a member purchase by adding m_modelMemberCardInfo.AmountUserOrdinary to the entered amount. It then derives points by flooring the payable over MemCardMondy. The card model the rest of the consume screens now use speaks in terms of a level discount (LevelPercent) and a level points rate (LevelPoint). The surcharge arithmetic is simply the wrong rule: a Gold member with a 0.9 discount typing 100 should see 90.00, not 100 plus some fixed amount. So the core fix is to make the payable moneyTemp times LevelPercent. It still goes through the same Convert.ToDecimal and "0.00" formatting.

Points keep their shape. zeConsumeMoney is read back from TextBox_PointMoney2 with the "￥" stripped. The early return sends a traveler, or a member whose rate is zero, to "0". Otherwise the payable is floored over the rate, guarded by a greater-than-zero check. I only swap MemCardMondy for LevelPoint in the zero test, the positive test and the divisor. Keeping both guards matters. The equality check stops a division by zero, and a negative rate falls through to zero points rather than producing a negative count. With a 0.9 discount and one point per 10, entering 100 gives a payable of 90.00 and 9 points. The surrounding comments still describe the old surcharge and MemCardMondy, and they probably deserve a look afterwards.

The rest is bringing names into line with what the sibling partial-class files and controls already use. The search control exposes CardID rather than MemCardNo, so clearing it for a guest sets CardID to empty. The clock timer becomes timerClock. The consume time field becomes m_consumeTime, which the order-log code elsewhere now reads. The day-change check in TimingTime still stashes the old time before overwriting it and compares ToShortDateString values. Only the field name moves.

For checkout, ConsumeBalance now takes the payable through GetExtraMoney(), the same accessor the confirm path fills with SetExtraMoney after applying Order_DecimalType rounding. The dialog's event is PayConfirmEvent. I'd rather pass GetExtraMoney() than keep GetConsumer(). The saved order log already records GetExtraMoney() as the amount, and the dialog should show the same rounded figure. Otherwise what the cashier collects and what is logged could diverge.

I also want a small helper, RefreshMemberCardInfo. It reloads the card from the BLL MemCard by m_modelMemberCardInfo.CardID and pushes it through showMemberInfo. Balance and points can then be re-read after checkout or a day change instead of relying on a stale model. The printing code reads TotalMoney and Point from that model, so freshness matters there too. A few usings for page-split, member-type and control-use namespaces are no longer referenced here and can go, which keeps the file compiling against the current library set.

A test should open the form on a member of a Gold level with Percent 0.9 and Point 10 and 200 on the card. It should type 100 and assert the payable reads 90.00 and the points read 9. It should then settle through the ConsumeBalance dialog and check the order and card balance. A guest case should assert points stay 0 whatever the amount, and a level with a zero points rate should also yield 0 without throwing.